Clearing a quest never records which of its challenges the play met. The battle starts every challenge as uncleared, judges none at the clear, and sends nothing about them to the server. Players therefore never earn challenge clears, and the quest information window never shows a clear mark, even for challenges already cleared in an earlier play. At the quest's clear, each challenge the play met should be marked cleared and sent with the clear request, and it should appear in the quest result. When the quest is entered again, challenges the login's records list as cleared should start marked cleared.

Today the challenge data's setup looks up each of the quest's challenge masters with FindChallenge and then sets m_State[i] to false for every slot, whatever the player has done before. At the clear, the sequence ends the battle, fades in, plays the clear animation and calls ClearQuest with only the quest id. Nothing judges the challenges, so both the request and the quest result lack them. The counters the battle keeps during play (m_Data's knock-down counts, the continue, damage, skill and attack flags, and the active-skill use counts) go unused for this purpose.

There are two separate gaps. The first is the starting state. The login already carries the player's challenge records, and ClientData.m_PlayerLogin.GetQuesutChallengeFlag(questId, challengeId) answers per challenge. The name's spelling is unclear, but I call it as it is. I'll seed m_State from it. The slot stays false when the master is missing or when there is no login, because a quest entered straight from the tutorial path probably has no login. The second gap is judging at the clear. I'll add a method that walks the slots, skips empty masters, marks met ones true and returns their ids. Slots already true from the login stay true even if this play misses them, but only ids met in this play get sent. Re-sending old clears seems pointless, since the server already has them.

The rule per type follows the master's type and params. SOUL compares Party.Soul against param_0. UNIT_ID needs some party member with that id. UNIT_RARITY fails if any member's category exceeds param_0. UNIT_CLASS and UNIT_ELEMENT need every member to match style or attribute. WANTED needs a knock-down in that slot. DEFEAT needs at least param_1 knock-downs, floored at one so a zero param can't pass trivially. The NO_ types read the play's flags. LIMIT_A_SKILL sums all active-skill uses against param_0. An unknown type counts as unmet. A small helper counts party members whose unit master matches a predicate, skipping null characters or masters, so the party rules stay one line each.

Order matters at the clear. The ids go into ClientData.m_ChallengeID before ClearQuest is called, because ComManager builds the request's challenge_id from that field. When the answer comes back, it also copies the field into the quest result's m_ChallengeID. I considered having ComManager pull the ids from the battle itself, but that would tie the network layer to BattleManager. A ClientData field matches how the selected quest already travels. The test harness also has to log in before ordering a quest past the tutorial, so the login's records exist, and the battle scene needs a quest information window to inspect.

The test should play quest 1001 using panels only. Its challenges are no continue and no skill, so the result should hold exactly ids 1 and 2. Then it should drop m_PlayerLogin, re-enter the battle as if the program had restarted, open the quest information window, and check the second challenge's text and that the clear marks read true, true, false. That shows the marks come from the server's records and not from leftover memory.